In FormulaRelease, the local variable names are misleading. `formula` holds the attribute key, not the formula, and `formulaStartupScript` holds the formula text read from the TextBox. The parameter of AnalyserFormula that receives the key is also misnamed. These should be renamed so readers stop mixing up the attribute name and its value. Behaviour must not change.

FormulaRelease casts the control to TextBox and stores ParseAttributes.Formula.ToString() in a variable called `formula`. It uses that to look up the attribute. The attribute's value goes into `formulaStartupScript`, and the method returns null if the attribute is missing. Both values are then passed to FormulaAnalyser.AnalyserFormula. The names are backwards: `formula` is the key, and `formulaStartupScript` is the formula text, not a script. On the receiving side, AnalyserFormula calls its first parameter `seperator`, which says nothing about what it gets. It is also misspelled.

I am renaming the locals to `formulaAttribute` and `formulaString`. The matching AnalyserFormula parameter becomes `attributeName`. This is a rename only, and AnalyserFormula's body has no use of `seperator` to update. Argument order and values stay the same, including the null return when the attribute is absent. A test comparing the generated client script for a TextBox that has a formula attribute should keep passing unchanged.